The data client interface only reports whether a connection exists. Callers that hold it by the interface cannot see connection or login state, cannot control reconnection, and cannot switch account or request top lists, research or short quotes. They need to do all of this through the interface without depending on a concrete client.

The interface in RalvoLio.Models.DataClient.Interfaces exposes LoadChartBars, a Connected flag and a settable clock, and that is all. Code that works against the interface has no way to tell "attempting to connect" apart from "not connected". It also cannot learn whether the user is logged in, or when the connection was made. Anything else it wants, such as changing account, top lists or research subscriptions, short quotes or throttling trades for a symbol, probably means casting to a concrete type. I want these exposed as interface members. That is cleaner than more casting, and it lets alternate or mock clients plug in.

I am adding ConnectingOrConnected, UserLoggedIn and UtcConnectTime as read-only properties. SetShouldConnect carries the retry-while-set meaning, so that a dropped connection reconnects only while the flag is set. RequestTopList uses the existing ExchangeEnum and TopListEnum, given by full name. Every implementing class, including any test doubles, has to implement these members, and that still needs a look. Tests should pin down three things: ConnectingOrConnected is true from the start of an attempt until the connection is lost, a lost connection is retried only while SetShouldConnect(true) is in effect, and the result of ShortQuoteRequest matches what the implementation reports.